The generic network base classes only accept a BaseEntityInfo as their info type. That forces callers to cast in order to reach status and enabled events. It also keeps HLX panels, which carry status and enabled as plain fields, from sharing the same polling base. The networks should work on any info that exposes status, enabled state and change events. They also need a single place to build the polling thread.

Today the class constrains InfoType to BaseEntityInfo alone. The code that handles status, which probably lives in the non-generic NetworkBase and in code like the pliInfo setter, therefore casts to BaseEntityInfo before it subscribes to or unsubscribes from StatusChanged and EnabledChanged. An HLX panel info is an HlxInfo and not a network info, and its wStatus and bEnabled are fields. It cannot be treated the same way. I'll add the shared status interface as a second constraint, next to BaseEntityInfo, and keep that constraint instead of replacing it. The existing members still need what BaseEntityInfo gives them. BaseNetworkInfo and AbstractHlxPanelInfo both implement the interface. On the HLX side the implementation is explicit and the events do nothing, so nothing fires for HLX status changes. I have to keep that in mind.

Each derived network probably builds trdPooling itself. I'll add a protected CreatePoolingThread that assigns trdPooling a new, unstarted background thread named after strNetworkName and running Pooling. That way every network builds its thread the same way. The sibling NetworkBase<MessageType, InfoType> needs the matching constraint, and the casts can then be dropped. The derived networks still need a look to switch over to the helper. A test should check that trdPooling is left unstarted, as a background thread, with the network's name.